When the student account page moves on to another student, the payment form still offers the bank accounts of the first student's campus. It should list the bank accounts of the current student's campus, so that payments are never recorded against another campus's account.

SetupDropdownLists loads the terms and, in the same guarded block, the other lookup lists, including the bank accounts for the student's campus. That block only runs while _termsList is empty. OnParametersSetAsync handles a change of StudentId by resetting the panes, setting _studentId and calling RefreshData, but the component instance stays alive. So _termsList is still populated and the bank accounts from the first campus are kept. The simplest fix is to clear _termsList in that student-change branch so the guarded block runs again. This also reloads terms and transaction types, which is some extra work but keeps the code simple. The alternative would be to key the cache on campus or split the bank-account load out of the guard; that is probably cleaner but a bigger change. I also need to update the comment on the guard.

A test should render the page for student 5 at campus 2 and open the payment form to see "North". It should then re-render with StudentId 6 at campus 3, open the payment form again, and assert that "South" appears and "North" does not.